Newsfeed items sent by a quest result reappear after the game is reloaded. A feed the player has already seen and accepted pops up in the flyout again on the next boot, because the saved newsfeed state does not remember that it was shown. Separately, finishing a quest does not reliably queue that quest's own follow-up feed, such as a delayed "<quest>_newsfeed_P" entry. A result-sent feed should show exactly once and survive a save/reload without firing again. A completed quest should queue its feeds, scaled by the quest's spirit reward, so the story's news follows the player's progress.

In NewsfeedManager, when queued feeds become ready, the loop passes each item in readyList to m_OnNewsfeedReady, if anyone is subscribed, and does nothing else with it. Nothing sets m_HasFired, so the item stays unfired in the active list. That list is saved under "Newsfeed Active Items", so after a reload the manager probably sees the same unfired entry and shows it again. The fix is to set m_HasFired = true on each ready item inside that loop, right after the handler call. I would rather mark it at the point of hand-off than in the flyout's accept path, because the manager owns the saved state. The flag is set whether or not a handler is subscribed, so I need to confirm that a listener is always attached by the time feeds become ready.

For quest completion, AddListeners only hooks Wallet.instance.OnStatusIncrease, and RemoveListeners is empty. Nothing in the manager reacts to a quest finishing, although an OnQuestComplete(quest, spiritReward) entry point already exists. I will subscribe to the "Quest Complete" message and add a small handler for it. The handler reads the "Quest" parameter, parses kHeaderVariableLegendReward with int.TryParse so that an empty or odd cell falls back to 0, and forwards to the existing overload. The overload already knows how to queue feeds, so I add no new queuing logic.

With a message listener, RemoveListeners can no longer stay empty: a destroyed manager must not keep answering "Quest Complete". I will remove the message listener there and reword the comment, since the wallet handler is still never removed. I still need to check where RemoveListeners is called. This matters for the test harness, which boots a second world in the same process.

The test has to pin down both behaviours in one flow. A quest Q1 autocompletes and its result sends F1. The flyout should display with "Jay" as the title, and Q1_newsfeed_P should be findable as queued, with its 60 delay. Accepting the flyout and finishing the flyin close should open NewsfeedWindow with the body "Jay was seen downtown". After closing the window, restarting with the same data and running some frames, the flyout should not be displaying and the manager should have no current message. The saved active items should contain exactly one F1 entry, which Assert.Single with a predicate checks.

Two harness adjustments follow. Boot is called twice in one test, so it must clear `rooms` first; otherwise rooms from the first boot linger. Accepting the flyout now opens NewsfeedWindow, which needs a flyin controller, so Boot sets m_flyinController on the window to a Flyin built on a new GameObject.